The host test changes the permission level by calling the combo box's item-click handler directly, so it never exercises the real dropdown UI a player uses. The test should drive the permission combo the way a player would, and confirm that the visible label updates.

Right now the test finds the UIComboBox at content-column/input/editor/tool-bar/permission-combo and calls OnItemButtonClick(2), later OnItemButtonClick(0). That skips opening the dropdown, skips the generated list items, and never checks the displayed text. If the dropdown failed to open, or its items were wired up wrong, the test would still pass. I want the test to click through the harness instead. It should click the combo, then click the item under "Dropdown List ScrollBox/item-2", and do the same with item-0 to switch back.

I'll hold the combo path in a local constant, since it now appears several times. After picking item 2, I assert that the combo's text child reads "接管". That pins the label to the chosen takeover level, and the existing Until on PermissionLevel still confirms the config changed. The item names probably come from how UIComboBox builds its list, so I should check those child names before relying on them. The readonly switch goes through the same two-click path.